When drive redirection is enabled, the generated RDP file has a malformed USB device redirection line. Because of it, USB devices are probably not redirected to the remote session as intended. The generated connection file should carry a valid USB redirection entry alongside the other redirection settings.

When Vars.Instance.RedirectDrives is true, the code appends a block of redirection settings to the rdp string. These are cameras, devices, POS devices (off), USB devices, printers and drives. Every entry follows the RDP file format of name, type letter and value, as in "camerastoredirect:s:*" or "redirectprinters:i:1". The USB entry is the one exception. It reads "usbdevicestoredirect:*" and has no type segment, so the client probably cannot parse it as a string setting and ignores it or reads it wrongly.

The fix is to give that entry the string type, making it "usbdevicestoredirect:s:*" like its neighbours. I am keeping the same wildcard value and leaving the other lines and their order as they are. A test that builds the RDP text with RedirectDrives on should check that the exact line "usbdevicestoredirect:s:*" is present and that the untyped form is gone.